This form no longer builds after the planning enums were renamed. It still asks for the read-only entry mode and the resource sub-chapter of the general registry settings under their old names. It needs to use the current names so it compiles again and behaves as before. An inactive marker should still be disabled in read-only (consultation) mode for a user without full rights. In service mode, the resource criteria and the resource column titles should still come from the resource section of the registry. This matters because the whole WinLayer project is blocked until every caller agrees on the names.

Right now this form refers to eModeSaisie.LECTURE_SEULE in the check that disables rbtMenu. It also refers to eSousChapitreSysRegistre_General.Ressource in four calls to SysRegistre.Get_Valeur_Registre. Those calls read the resource group label, the singular resource title, the zone type used to spot CHOIX_LISTE_SIMPLE, and the per-column labels keyed by eCleSysRegistre_Ressource. The sibling forms now use eModeSaisie.Consultation and eSousChapitreSysRegistre_General.RESSOURCE. That suggests the old members are probably gone and this file is one of the callers left behind.

The fix is to point each reference at the current member and change nothing else. For the registry sub-chapter, Ressource and RESSOURCE plainly name the same section, so the values read should not change. The entry-mode rename needs more care. I am treating Consultation as the read-only mode. Another form supports this: it sets Lecture_Seule to true on Consultation and to false on Modification. Before I settle it, I still need to check the enum definition to be sure no separate read-only member remains. I could add an alias member or a compatibility shim in the enums, but that would keep two names for one thing, which is the problem the rename was meant to remove. Using the new names directly is simpler.

I am keeping the condition's shape exactly as it is. It still uses the non-short-circuit & and still compares Niveau_Acces against eNiveau.Tous_Droits. The comment above it says both sides are always evaluated and explains when the marker is disabled, and that stays true. The cleSysRegistre arithmetic, (6 + intIndexFini - 1) cast to eCleSysRegistre_Ressource, depends only on the key enum, so it stays untouched here. Still, I should confirm the key members kept their numeric values, since casting from a computed integer would silently pick a different key if they moved.

Other callers of the same members need the same update. The visible ones already follow that pattern, and I should search the project for any leftover Ressource or LECTURE_SEULE references. A test should pin down two things. First, in Consultation mode a user below Tous_Droits gets an inactive marker disabled, while an active marker is always enabled. Second, in Mode_Service the resource group label, the singular title and the column labels come from the RESSOURCE sub-chapter, with the list-type zone still spotted as CHOIX_LISTE_SIMPLE.